The database tests break now that the engine tests start from the shipped content instead of an empty catalog. A sync now writes the shipped entities and scenes to the database beside the ones a test adds, so assertions that expect exactly "wolf" and "boar" in the entity table, or exactly one scene, no longer hold. The database tests should check only the ids they add and ignore the shipped ones. Every test should also keep starting as a fresh run of the game, with no sync state carried over from an earlier test.

The database test class inherits from EngineTest. Its constructor sets the invariant culture, calls its own private ForgetSyncsOfThisRun, and adds the wolf entity. That helper uses reflection to reach DatabaseSync's static HasSyncedThisRun list and clears every slot. The same reset now lives in EngineTest's constructor as a protected static method, and it runs for every engine test. So the copy here is redundant, and because it has the same name it only hides the base one. I'll delete it and the constructor call, which leaves the BindingFlags use in this file with nothing to do.

The real failure comes from the shipped content. EngineTest now starts with the catalog holding the shipped content, so the database creation writes those entity and scene ids as well. The assertions that compare ReadIds("entity") to exactly ["wolf"] or ["wolf","boar"], and that call Assert.Single on the scenes, now see extra rows. I could have cleared the catalog inside this test class, but that would test against an unrealistic setup. Instead I'll filter the read ids down to the test's own ids with Linq's Intersect, which keeps the order of ReadIds. That matters because the order wolf-before-boar is part of what the sync test checks, next to the Tid ordering. For the scene, I'll match on SceneId.ToLowerInvariant(), because the stored ids appear to be lower-cased, as "wolf" is next to EntityId.

An edge case is a shipped entity or scene that shares an id with the test's wolf, boar or SceneId. Probably none does, but it's worth a look. I'll also leave a short comment explaining why the filtering is there.